Many data-access methods, such as the office-equipment delete Pro_Del, wrap their database calls in try/catch blocks that only rethrow. This adds nesting and noise without changing behaviour. Remove this pointless wrapping across the project so the code reads plainly, with error behaviour unchanged.

Pro_Del checks that _id is not null or empty and then runs a delete against MT_Pro using int.Parse(_id). All of this sits inside a try whose catch does nothing but a bare throw;. A bare rethrow keeps the original exception and its stack trace. The wrapper therefore has no effect. A FormatException from int.Parse or a SqlException from SqlHelper.ExecuteNonQuery already reaches the caller exactly as it would without it. I'm removing the try/catch and leaving the null-or-empty guard and the delete as they are. I'm not adding logging or translating exceptions, because that would change what callers see.

The same pattern shows up in the delivery, dynamic page, custom label, order, user login and login-log code, so I'm cleaning those up together. The login method is different in one place. Its inner try/catch around the login-date update swallows errors instead of rethrowing, so removing it would change behaviour, and it stays. A test should check three things: a valid id deletes the row, an empty id does nothing, and a non-numeric id still throws FormatException.